The new-account dialog does not work against the current data layer. When an account row is loaded, it reads columns under names that the account table does not use. Saving runs an update keyed by a service code, so a new account is never stored and the user sees "保存失败，请检查输入！". The opening balance is shown as currency text, which may not parse back when saved. Pressing Delete in the bill-day or repayment-day box leaves no value, and the save then throws. The dialog should load accounts, show the fields, and create a new account correctly.

At present the dialog loads its list by passing the `MANTAINS_UPDATE_ACCOUNT_CODE` text from `Strings.SQLText` to `sqlLib.ExecuteQuery`. It fills the edit fields from `SpellCode` keys such as 科目代号, 还款账户 and 交易时间, which are ledger-style names and do not match the account columns. For grid sizing, red-cell drawing and the combo-box Delete key it leans on `DocumentDashboard` helpers. Saving builds a string from the `MANAGEMENT_UPDATE_ACCOUNT_BY_SERVICECODE` template, passes the entered text values through a local `EscapeSql`, and runs it through `sqlLib.ExecuteNonQuery`. Afterwards it calls `BasicHandler.RefreshAccounts`.

The main fault is in saving. This dialog creates an account, but the statement it runs is an update matched on a key. The old comment says it plainly: zero affected rows means no account matched. A brand-new account has nothing to match, so the save fails every time. The load side is broken in the same way, because the `SpellCode` names are not the account table's columns. I will read from `DataCRUD.GetAccount()` and index rows by the real column names: 账户名称, 开户地, 开户日期, 账号, 开户银行, 开户人, 识别码, 初始金额, 账户余额, 到期日期, 备注, 账单日, 还款日 and 卡号.

For the save I will insert into t_Funds with a parameterised statement run by the shared `ExecuteNonQuery(DataMgr.Instance, sql, values)` helper, using @p0 through @p14 in column order. The sibling edit dialog is moving to the same helper with a matching update statement, so both dialogs will share one path. I could keep string formatting and patch the template, but then quoting has to stay correct by hand. With parameters, a name like O'Neil is stored as typed, and `EscapeSql` can go. The opening balance still appears twice, once as 初始金额 and once as the starting 账户余额. The short code comes from `GetJianPin` instead of `BasicHandler.ChinesePhoneticCodeByFirstChar`, and dates stay yyyy-MM-dd text. After a successful insert, `RefreshDockData` asks the main window, when one exists, to refresh its other docked views.

Then the edge cases. The opening balance is read back with `double.TryParse` under default styles, and text like "¥1,200.00" may not parse, which would silently save zero. So I will fill that field with "F2" instead of "c". The current balance stays currency-formatted because it is only displayed. For the day boxes, which hold long values 0 through 31, Delete now sets `EditValue` to 0L and marks the key handled. The `(long)` unboxing at save time then always has a value, and the stale "throws if no day is selected" note goes. Blank opening-balance text still saves as zero.

The display helpers become direct calls. The grid view calls `BestFitColumns` itself, and the custom draw calls `ZalneNex.Dev.DevFunc.SetCellRedColor` for the 账户余额 column. I need to check that this matches the old `RowCustomEvent` behaviour closely enough. Unused usings such as DevExpress.XtraCharts, DevExpress.Utils and the `SqliteHelper` alias can be dropped. `GetKeyCode`, `GetJianPin` and `ExecuteNonQuery` must be reachable from this form. They probably live in the same partial class as the helper region, but that still needs a look.

A test should check that saving a new account inserts exactly one row whose fifteen columns match the inputs in order, with the opening amount in both balance columns. It should confirm that an apostrophe in the name survives unchanged and that an "F2" opening balance round-trips without becoming zero. It should also cover that Delete in a day box gives 0 and the save still succeeds, and that a failed insert shows the error and skips the refresh.